In the level-loading code, the block that builds ceiling quads from paired corner markers in the image stores the marker's red-channel value in a local named `skyRef`. The block has nothing to do with the sky. It only looks up, adds and removes entries in `ceilingCornerData`. The misleading name makes this code harder to read and maintain. The variable should be named for what it actually is, a ceiling corner reference, and behaviour should stay exactly the same.

When the current code finds a pixel that `isCeilingCorner` accepts, it reads that pixel's red byte as a key and checks `ceilingCornerData`. If the key is already there, it treats the stored `Vector2` as the opposite corner. It then computes the centre and half-size of the ceiling rectangle, adds a quad at height 1 to `Quads`, and removes the key. Otherwise it records the current (x, y) under that key. The local holding the key is called `skyRef`. That name probably came from similar sky-related code, and it suggests the wrong feature to anyone reading this block.

I'm renaming it to `ceilingRef` so it matches `ceilingCornerData` and `isCeilingCorner`. The name is local to this branch, so every use sits inside the block: the declaration, the `ContainsKey` check, all four index lookups for `pos` and `size`, the `Remove`, and the `Add`. The arithmetic and control flow stay identical, and nothing outside the block needs to change. I'll still look for other spots in the file that use `skyRef`-style names for ceiling data. A test isn't really needed for a pure rename. If one exists for level loading, it should still produce the same ceiling quads for a map with paired corner markers.